The print settings window should open cleanly, with zero right margin shown as "0.00", for an invoice type whose print settings were never saved. Report tests should also stop leaving printed listing files behind in the print folder.

The report test helper prints, picks the one file in the print folder matching reportName + "_*.txt" with Single(), and returns its text. The file stays on disk afterwards. A later print of the same report would then leave two matches, and Single() would throw unless something clears the folder first. Other test classes probably share that folder. So I read the listing into a local, delete the file, and then return the text. Each test leaves the folder as it found it, and the helper does not depend on cleanup elsewhere.

I also want coverage for PrintorSettingForm when it is given a type id that has no stored settings. Common.GuidString gives an id that is surely unsaved. The test shows the form inside a using block so it gets disposed. It then finds txtRight recursively through Controls.Find and asserts that the text is "0.00". That pins down the default the form should show when nothing is stored. The form may need its own fix to meet this, and that still needs a look.